The account group import's delete handling no longer compiles against the current Core contract. The DeleteResultCode members it switches on (InUse, Deleted_Not_Found, Deleted) have been renamed. The import must build again and still warn on in-use and missing groups, and stay silent when a delete succeeds.

The account groups import switches on the DeleteResultCode returned when a destination group is deleted. InUse and Deleted_Not_Found each add a warning to result.Warnings naming the group's SystemName, and Deleted does nothing. The contract's enum now appears to use EntityInUse, EntityNotExists and Success. Other callers are being moved to the same names: Conflict becomes EntityInUse in the VAT types import, and Deleted becomes Success in the survey field cleanup. So the old member names here probably no longer resolve.

I keep the switch as it is and only rename the case labels, mapping them one to one. I don't collapse the cases or add a default branch, so any other codes still fall through silently as they do now. The warning texts stay the same. A test should pin that an in-use result and a not-exists result each produce their existing warning, and that Success produces none.